Two public methods on the web client have parameter names that tell the caller nothing. SetClientCertificate takes a parameter called "data", and GetResponseHeader takes one called "s". Anyone reading the signature or IntelliSense has to open the body to learn that the first wants a certificate common name and the second a header name. Clearer parameter names are wanted, with no change in behaviour.

SetClientCertificate(string data) opens the CurrentUser store and picks the first certificate whose NotAfter is later than DateTime.Now and whose subject name contains the argument. The subject name must also have some comma-separated part containing "CN=" plus the argument. If nothing matches, it returns quietly. The comment above the lookup already describes the argument as a common name, but the signature calls it "data". GetResponseHeader(string s) calls RequireSend and then indexes hresp.Headers with the argument, so "s" is really a header name. I'm renaming them to commonName and name and updating each use inside the bodies. I'm not adding overloads or wrapper methods, because only the labels are the problem.

Positional callers are unaffected. A C# caller that uses named arguments (data: or s:) would stop compiling, so I still need to search the project for those. The same goes for COM or late-bound callers that pass arguments by name. Because the logic is the same, an existing test that sets a certificate by CN and reads a response header should pass unchanged. It should pin down that the partial-CN match and the silent return on no match behave as before.